When a teacher pushes a game exercise, the first attempt is already sent as a re-publish, the same as the confirmed retry. The server therefore never gets a plain first push and never asks the teacher to confirm pushing again. The first attempt should go out as a normal publish.

Right now the initial call to PushGameExercise passes "1" as isRePublish, and the comment even admits this is the same value as the confirmed retry. The handling that follows depends on the server answering 101598, the code for which the teacher is asked to confirm pushing again. If the first request already claims to be a re-publish, the server probably never sends that code. The confirmation prompt and the retry path then go unused, and an exercise that was already pushed may get pushed again without the teacher agreeing to it.

The fix is to send an empty isRePublish on the first attempt and keep "1" for the confirmed retry only. I am keeping the argument instead of dropping it, since the retry call still needs it. I will fix the stale comment as well. The group and class fallback logic stays as it is. A test should check that the first call sends an empty string, and that the retry sends "1" only after 101598 comes back and the teacher confirms.